User log entries get their operation_type from a mix of unrelated enums, such as UserLogOperationTypes, LogOperationType, FormOperationLogTypes, OperationTypes and EnumLogType. The same action can therefore end up with inconsistent codes. All transactions, including the sales return log, should record operation types from one shared, consistent set of log operation types.

The sales return transaction (SatisIadeInsertTransaction) builds a ralsarel_tbl_user_log and sets operation_type to (int)UserLogOperationTypes.SatislariDuzenle. Sibling transactions each pick from their own enum. Campaign code uses LogOperationType, takas code uses FormOperationLogTypes and OperationTypes, payment code uses EnumLogType, and product code uses SystemLogTipi. Because the integer lands in one column, values from different enums probably collide or disagree. Reports and filters over the log then can't trust the code. The fix is to point every writer at ProjectEnums.LogIslemTipleri. Here that is SatisDuzenleme, with a using for RALSAREL.Common.Constants.Enums.

I'm mapping each call to its closest LogIslemTipleri member rather than mirroring the old enum names. One case is the sales return, which maps to SatisDuzenleme because the old code called it SatislariDuzenle. Whether a dedicated return type is better still needs a look. Old rows in the log keep their old integers, so any reader that decodes operation_type probably needs checking against the new enum. A test should assert the written operation_type equals (int)ProjectEnums.LogIslemTipleri.SatisDuzenleme.